The pivot dialog's code-behind wraps every argument passed to Assert.ArgumentNotNull in an explicit (object) cast. The casts are noise, draw compiler or analyzer warnings about redundant casts, and make the file harder to read. It should be cleaned up with no change in behavior.

In OnLoad and OnOK, each null guard passes its argument through an explicit (object) cast before calling Assert.ArgumentNotNull. Both e (an EventArgs) and sender (already typed object) are reference types. They convert to object implicitly, so the casts add nothing. They are probably a leftover style rather than a deliberate choice. The guards themselves, the base.OnLoad call, the OK click wiring and the window close in OnOK all stay as they are.

I'm just dropping the casts and leaving the parameter-name strings alone. Switching to nameof or a different guard helper would widen a purely cosmetic cleanup. I should check that Assert.ArgumentNotNull has no overload taking a more specific type that would win without the cast. If one existed, overload resolution could change. I'd expect only the object-taking overload to apply here. There's no behavior to test beyond confirming the file still compiles and the dialog still opens and closes on OK.